The test host's main scene is incomplete. It lacks the loading picture, with its tip label, that the real game shows at launch. It also lacks the shop, token and diamond shops, pause, exit, hero-dead, game-over and mission screens that its buttons, a death or the end of a run load. Each test suite builds its own partial copies of these screens, and they drift apart.

The host's contact delivery also ignores enemy shots, so hits on the boat have to be faked by hand. The scene should build all of this itself, and a run should play the way the game does, from launch through loading.

Today `MainScene.Build` lays out the menu root, the start button, the experience slider, the boat, the GUI and the prefabs. It has no loading picture. The screens the game loads by path are registered separately by each test class: the shop tests, the mission tests and the fight helper each define a partial subset. Buttons in the scene are made from `UILogic`, `UIButton` and `BoxCollider` only. The shop tests, however, give their buttons a `UISprite` as well, so the two kinds of button already differ.

I want one place that registers every screen, and one button shape used everywhere. That means a shared type array and a small helper that can also hang a label under the button. The shop, goupai/baoshi shops, pause, exit, hero-dead, game-over, mission menu and mission-clean prefabs then move into the scene build. The test-side builders shrink to `MainScene.Build` plus waiting for the load.

The loading picture gets its own object with a `UITexture` sized 1136 by 640 and a `TestLoding`. Its `WaitTime` is 1, `fMoveSpeed` is 2000 and `fMinxposAndDelobj` is -1136. It probably slides left and destroys itself once it passes that x. A `ui_lbl_Tip` child carries `UIShowTip` with `nTipMax` 9, so the tip test can read the real label instead of spawning a hundred loose ones.

While the picture is up, the scene's buttons presumably should not be pressed. So I add a step that plays frames of 0.02 seconds until `TestLoding` can no longer be found. `StartRun` calls it before clicking start. That replaces the bare `Host.Step` the fight helper and the mission launch used before. The loop also stops once `Time.time` reaches 30, so a picture that never leaves cannot hang a test.

For contacts, `Deliver` currently looks only at colliders tagged `HeroBullet` or `Prop`, and it compares full 3D distance against 0.5. Enemy shots never reach the boat that way. Their z probably differs from the boat's, so a 3D check could miss even if they were included. I add `EnemyBullet` and measure distance in the x–y plane. Enemy bullets need two behaviours:
- The shots the game fires act as triggers. I mark every registered enemy-shot prefab with `isTrigger`, and they get `OnTriggerEnter` both ways as bullets and pickups do.
- A solid enemy body, like the water mine the fight helper mentions, should instead send `OnCollisionEnter` to the boat, as a rigid body running into it would.

I prefer this to the fight helper's hand-delivered `SendMessage` calls, because the real path through the scripts then gets exercised.

The shotgun and flamethrower bullet prefabs probably move through an animation clip in the game. The host has no animator, so their shots would sit still and never reach an enemy. I give those two prefabs a child named after the weapon with a small mover that translates along its own right at 15 units per second. The other hero bullets stay as they were.

Tests should pin several things down:
- Launching and loading removes the picture.
- The tip label shows tips drawn from the tip data.
- An enemy shot that flies to the boat damages it through `Deliver`.
- A mine hits the boat by collision.
- The shop and mission tests still pass against the centralized screens.

The reset of `RunGameDatas.B_ISINSHOP` in the old test setups needs a look, to check whether removing it leaves state leaking between tests.